The alarm receivers for the remembrance (adhkar) and prayer notifications use one-letter or throwaway local names: `s` holds the notification text, `i` is the notification id and PendingIntent request code, and other alarm code has names like `notifyIntent1` and `intent_1_nextDay`. Readers have to trace every branch to learn what each variable is for, and the existing comments talk about "i" and "s". I want these locals renamed so that each name says what the value is, with behaviour unchanged. The same ids, texts, extras and flags must reach the notification manager.

In the remembrance receiver, `OnReceive` declares `string s = ""` and `int i = -1`, then branches on `intent.Action`. There are four actions: Sabah, Masa, Up and Sleep. Each branch sets `s` to an Arabic reminder sentence and `i` to 11, 22, 33 or 44, and copies a title and details from `table[2]`, `table[0]` or `table[1]` into `notifyIntent`. After the branches, `i` does two jobs: it is the request code for `PendingIntent.GetActivity` and the id passed to `notificationManager.Notify`. `s` becomes the content text. Nothing is wrong with how this runs. The problem is only that the names hide what these values mean. A single letter that is both a request code and a notification id is exactly what the existing comments have to keep explaining.

I'm choosing `message` and `notificationId`. `notificationId` fits better than something like `requestCode` because the comments already state the design: the notification id doubles as the request code, so each kind of remembrance gets its own PendingIntent. Naming the variable after the notification keeps the comments about ids 11–44 versus the prayer ids 0–5 easy to read. I'm keeping the single variable rather than splitting it into two, because two variables could drift apart and break the one-to-one pairing the comments depend on.

The edge cases must behave exactly as before. An unknown action still leaves `notificationId` at -1 and `message` empty, and the notification is still posted with empty text, as the comment says. The `table` index assumption (at least three rows) is untouched. The Masa branch still reads from `table[2]`, same as Sabah. I'm not touching that here, because this is a rename only and must not change behaviour.

The same clean-up belongs in the sibling files so the naming matches across the project. In the prayer receiver, `s` and `i` become `message` and `notificationId`, and `notifyIntent1` becomes `azanIntent`. Its comment about an unrecognised action falling back to the fajr id 0 needs rewording to use the new names. In the alarm reset receiver, `intent_1_nextDay` becomes `alarmIntent`. `pendingIntentFajer` becomes `pendingIntent`, since it is reused for every prayer, not just fajr. The list click handler's `intent1` and the time-zone helper's `timeZone2` (which becomes `timeZoneHours`) get the same treatment. I'll grep each file for any leftover use of the old names, including inside comments.

This is a pure rename, so a test should pin down unchanged output. Each of the four actions should still post with ids 11, 22, 33 and 44, the matching text, and a PendingIntent with that same request code. An unknown action should still post id -1 with empty text. On the prayer side, each action should map to ids 0–5, and the azan path should still carry the message as the "titel" extra. A clean compile with no stale references is the main check.